The decrypting stream in the cryptography utilities has three problems. It reports the wrong Length when the encrypted data does not begin at offset zero of the inner stream. Seeking can leave the stream's position out of step with the inner stream. Closing the transform leaves the cipher transform object undisposed, so it builds up across seeks and reuse. The stream should report correct lengths at any starting offset, seek reliably, and release its cipher resources.

Today the length calculation takes the inner stream's length and subtracts only the 16-byte IV (BLOCK_SIZE_IN_BYTES) and the padding. That is correct only when startingPosition is zero. When the encrypted payload sits after some prefix in the inner stream, Length comes out too large by exactly startingPosition, so the startingPosition also needs subtracting. In Seek, the code seeks the inner stream and records position first, and only then calls CloseTransform. CloseTransform tears down cryptoStream, and depending on how that teardown touches the inner stream, it can probably disturb the inner position after we have already read it. Closing first and then seeking makes the recorded position match the inner stream that InitTransform(true) reinitialises from.

CloseTransform also nulls cryptoStream but keeps the transform, so each seek leaks an ICryptoTransform. I want to dispose it through IDisposable, null it, and guard against it already being null so repeated closes are harmless. InitTransform probably recreates the transform anyway, but that still needs checking. Tests should cover three things: Length with a nonzero startingPosition, reads after a seek into the middle of a block returning the right plaintext, and repeated seeks working without errors.